The URL helpers in NetworkUrl are stubs. GetUrlType always reports Unknow, GetUrlFilename returns null, and ThunderToReal, FlashgetToReal and QQdlToReal all return null. A downloader built on them cannot tell what kind of link it was given, cannot suggest a file name, and cannot turn Thunder, Flashget or QQ download links back into real addresses. Please make them work on links as users actually paste them. That includes stray spaces or text around the link, mixed-case schemes, percent-encoded names, and trailing "&…" parameters. When a link cannot be converted, it should come back unchanged rather than null.

Right now GetUrlType returns UrlType.Unknow unconditionally. GetUrlFilename and the three converters in UrlProtocolToReal return null. Callers get nothing useful, and any caller that does not check for null may fail. I want each method to give a sensible result for every input: a type, a possibly empty file name, or the original string.

For GetUrlType, pasted text often has junk before the link, so a StartsWith check would miss cases like "乱码 thunder://…". I plan to search for the first scheme-shaped token case-insensitively. That means either "magnet:?" or a letter followed by scheme characters and "://". I lower-case the match and map it onto the enum. Any other scheme, ed2k for example, becomes UrlType.Other. No match at all, including an empty string, stays Unknow. A null url is coalesced to an empty string so it doesn't throw.

For GetUrlFilename, I trim the input and find "://". With no scheme I return an empty string. Otherwise I drop the scheme and cut at the first '?' or '#'. If nothing after the host contains a '/', there is no file, so the result is "". Otherwise I take the segment after the last '/' and URL-decode it. HttpUtility.UrlDecode turns '+' into a space, which is wrong inside a path: "c++.pdf" must survive. So I escape '+' to "%2B" before decoding. A trailing slash naturally gives "", which fits a directory. A null argument would still throw here, because the method trims before anything else.

The three converters share one shape: a scheme, then Base64 of head + link + tail. Thunder wraps with "AA"/"ZZ", Flashget with "[FLASHGET]" on both sides, and QQdl uses no wrapper. One private helper takes those parameters and avoids three copies of the same logic. The helper checks the scheme case-insensitively and decodes only the part before the first '&', because Flashget links carry extra parameters. It decodes the bytes as UTF-8. It strips head and tail only when the decoded text is long enough and really starts and ends with them. When the scheme differs, the Base64 is invalid (FormatException), or the markers are missing, it returns the original url untouched. Returning the input lets callers pass any link through without testing the type first.

Tests should pin down the following:
- each enum value, including uppercase schemes, surrounding whitespace, leading garbage, the Other fallback, empty input and null;
- file names with a query, a fragment, %20 and a literal '+';
- the empty result for a trailing slash, a bare host, or text without a scheme;
- each converter round-tripping its own wrapped form, with a "&…" suffix for Flashget;
- the unchanged return for a plain http link, invalid Base64, a Thunder payload lacking AA/ZZ, and a QQdl link given to FlashgetToReal.